When an object references an OSD image file whose extension is uppercase or mixed case, such as ".ODS", it is not recognized as an OSD image. The conversion path that runs for ".ods" files is then skipped. Any capitalization of the extension should be handled the same way.

Inside the loop in QuareTor.Engine.Data, an object whose ObjectRef has CodingType.Still_OSDImage gets special handling through projectManager.NewAsset with ObjectType.IGPGObject. That happens only when Path.GetExtension of the file path equals ".ods", and the check uses a case-sensitive == comparison. A file named with ".ODS" or ".Ods" fails the check even though it is the same kind of file, probably because the name came from a case-insensitive file system or another tool.

I'll lowercase the extension before comparing it with ".ods" and keep the rest of the condition as it is. A case-insensitive StringComparison overload would also work, but lowercasing is a small, local fix. Path.GetExtension can return null when FilePath is null, and ToLower would then throw, whereas the old equality simply returned false. I still need to check whether FilePath can be null here. A test should confirm that ".ods", ".ODS" and ".Ods" all go through NewAsset, and that other extensions do not.